The program tests read results back by opening the test databases through the application's own XPO session and the VistaDB provider. So the checks depend on the code they are meant to check, and the test file needs the DevExpress Xpo and Security namespaces just to look at a few columns. The sample databases are already built with the sqlite3 command-line tool. The tests should read stored values the same neutral way: trial days, title, business object names, the add-on flag, the activation serial and the user count. That keeps the assertions independent of the ORM and provider setup.

Right now `Sample` builds a database by running `sqlite3` with a `.read` of the stub `sample.sql` plus an extra SQL string, and waits for it to exit. Reading back is different. `Open` registers the VistaDB provider, builds a `Session` over a `ReflectionDictionary`, connects with `GetVistaDBConnection` and fetches the `Software` object. Assertions then read properties such as `TrialPeriodDays`, `SoftwareTitle`, `CustomObjects`, `SoftwareAddOn` and `TrialActivationSerial`, or count `SecuritySystemUser` objects through `Session.GetObjects`.

The problem is that verification goes through the same persistence stack the program under test uses. A fault in provider registration, connection building or XPO mapping could hide a real failure or cause a false one. It also pulls `DevExpress.Xpo`, `DevExpress.Xpo.Metadata` and `DevExpress.ExpressApp.Security` into the test file only for these reads. Since the fixtures already come from `sqlite3`, the simplest consistent approach is to read through `sqlite3` too. I plan to turn the process launch into a static helper. It takes a path and any number of commands, quotes each one, redirects standard output with `UseShellExecute` off, and returns the text. `Sample` then calls this helper with the `.read` command and the extra SQL, and `Open` goes away along with those usings. I keep `Sample` in place instead of adding a second launcher, so the quoting lives in one spot.

Once reads are raw text, every assertion has to compare against sqlite3's plain output: one value per line, each ending in a newline. So trial days become "3\n" and "2\n", and the add-on flag is an integer stored as 1, not a bool. The user count becomes `SELECT COUNT(*)`. The activation serial is typed into a form field, so I trim its trailing newline there. The title and business object test can run two statements in one call and compare the joined output.

Ordering needs care. The old check compared `CustomObjects` names as "Sales Order" then "Invoice", which relied on whatever order the collection loaded in. With SQL I add `ORDER BY BOName` so the result is deterministic, and the expected text becomes "Invoice" before "Sales Order". That is a deliberate change to the expected order, not a change in behavior.

On process handling: `Sample` used to call `WaitForExit`. The helper reads standard output to the end instead, which should only return once sqlite3 closes its output, so it probably still waits long enough in practice. For `Sample` the return value is ignored. An empty SQL argument, as in the `client.tsb` fixture, still becomes an empty quoted command, which sqlite3 should accept as a no-op. SQL containing double quotes would break the quoting. The current fixtures use only single-quoted literals, so that is fine, but worth remembering.

The tests should keep pinning the same facts as before: the stored trial period after each run, the copied database's trial days, the updated title and the renamed business object, the add-on flag after activation, and exactly one security user row. They should no longer depend on XPO or VistaDB to observe any of it. The `AuditTrailService` and `SoftwareSingleton` references stay, since other assertions still use them.